VersionChecker.Check() is meant to skip a check that is already Running, but two threads calling it at once can both see a non-Running result and both start a web request. Only one of two concurrent calls should actually run the check.

Today Check() reads Result, finds it is not Running, and then sets it to Running before doing the WebClient work. The read and the write are separate steps with nothing protecting them. A second thread can run between them, also see a non-Running value, and start its own request. The comment says a running check is not restarted, but that only holds for calls made one after another. I'll add a private readonly lock object and do the test and the assignment of Running together inside it. I keep the decision in a local flag, start, so the network call runs outside the lock. Holding the lock across a web request would make the second caller wait for it, when it should return Running right away.

The rest of the method stays as it is. The event still fires and Running is still returned for the caller that did not start. Result is probably written again later in the method when the check finishes. Those writes stay outside the lock, and I should check that nothing depends on them being synchronized. A test should call Check() from two threads at the same time against a slow endpoint, assert that only one request is made, and assert that the losing call returns Running.